Closing the game connection returns right away while the background receive thread may still be running and touching the client or stream. Closing should wait briefly for that thread to finish, so shutdown or a reconnect is orderly and the old loop cannot race with new state.

Right now Connect starts ReceiveLoop on an anonymous background thread named "LogicNet" and keeps no reference to it. Close sets the volatile closed flag and closes client, then returns. Nothing waits for the receive loop. A caller that reconnects or tears down right after Close can still have the old loop running against the fields it just replaced. To wait for that thread I first have to keep hold of it, so I store it in a field and have Close join it.

The join needs a timeout, not an unbounded wait. If the loop is stuck in a read that doesn't unblock, Close would hang, so I cap it at 2000 ms. The thread is a background thread, so process exit still isn't blocked. There is an important edge case: Close may be called from ReceiveLoop itself, for example on a read error. Joining the current thread would just stall until the timeout, so I skip the join when receiver is Thread.CurrentThread. I also guard against null for when Close runs before Connect has started the thread.

A test should check that after Close the receive thread is no longer alive, and that calling Close from inside the loop returns without waiting for the timeout.